Stadium names and stand names are each read and written with their own hand-spelled memory access, and clubs do the same with a private helper. The pointer follow, the empty-string fallback and the in-place overwrite capped at the current name's length are repeated in several places. I want one shared way for game objects to read and write a record's name, so every name behaves the same.

Today Stadium.getName reads the string at address + Stadium_SF.Name and falls back to "" when it gets null. setName reads the uint32 pointer stored in that field and writes the new text at the pointed-to address, with a limit of getName().Length + 1, so the new text fits in the old slot with its terminator. StadiumStand.Name repeats this, only through FlagSetFactory.CreateFlagSetFromUInt instead of At. Club has its own private Text helper for Name, ShortName and LongName. These copies are the same logic in different forms, so a fix to one can easily miss the others. That is the reason to move the read and the write into RecordLink, which these classes already use through RecordLink.Read. I will use a Name method for reading and a WriteName method for writing, so callers pass only the field address.

The shared write has to keep the current rules. It dereferences the field first and caps the length at the loaded name's length plus one. When the stored name is null the read gives "", so the cap becomes 1 and only a terminator can be written. I should check that this edge case still holds after the move. Tests should check three things: a null string reads back as empty, a longer new name is cut to the old length, and the write goes to the pointed-to text, not to the field itself. Club should move to the same read helper.